Once the brightness controller is disposed, the static SystemEvents still keep it alive. A session switch or power-mode change can then run handlers against devices that were already torn down. Disposing should stop these notifications and allow the instance to be collected.

At the moment the setup code attaches SystemEventsSessionSwitch to SystemEvents.SessionSwitch and SystemEvents_PowerModeChanged to SystemEvents.PowerModeChanged. Nothing ever detaches them. The comment there already notes that static events keep this instance reachable while they are attached. So after Dispose the instance leaks, and its handlers can still fire on a lock or resume against a device collection that disposal has emptied. The fix is to unsubscribe both handlers in the disposing branch. I put this first, before the device loop that unsubscribes and disposes each device, so no system event can land halfway through teardown. I also change the comment so it says the subscriptions last until Dispose.

Unsubscribing costs nothing if Dispose runs twice, because removing a handler that is not attached does nothing. I am only touching the disposing path. The finalizer path should not reach into managed static events anyway. A test should dispose the controller and then confirm that neither handler runs afterwards and that the instance can be collected, for example with a WeakReference after a forced GC.